The import-document forms no longer compile cleanly: the name `GC` now clashes between the `Dovoz_CP` entity type and `System.GC`, so references are ambiguous. The forms should build again, with entity references and the forced memory collection after saving attachments behaving as before.

The forms that import `ZallaDor.Ncts.Klient.Dovoz_CP` presumably also see `System`, and `Dovoz_CP` probably now holds its own `GC` type. An unqualified `GC` is then ambiguous. The call `GC.Collect()` right after `Páťa.UlozPrilohy` is meant to force garbage collection so the Windows page file does not keep growing on each document save. It breaks first, because it needs the framework class and not the entity.

Renaming the entity type would touch every place that uses it and probably regenerated code too. Instead I give each file a using alias, so `GC` means the `Dovoz_CP` entity, in line with the existing `G`, `GP` and `GPA` aliases. I then write the collector call out in full as `System.GC.Collect()`. Every file that imports `Dovoz_CP` needs the alias, including ones with no `Collect` call. One file that already aliases `Dovoz_CP` types also needs `QGPAP`, probably for a similar clash with the `Vyvoz` namespace. I should search for any other bare `GC.` uses. The real check is that the solution compiles and that saving attachments still triggers the collection.